Creating an ElectricBoxPuzzle or one of its PuzzlePiecePrefabsSet entries from managed code does not work. The wrappers allocate native objects through a stored class pointer, but that pointer is never filled in for these two types. Constructing either one should produce a valid, initialized native object, so that tests and mods can build electric box puzzles without a live scene.

Both wrapper constructors call IL2CPP.il2cpp_object_new with Il2CppClassPointerStore<T>.NativeClassPtr. Nothing in these classes sets that pointer, so managed construction probably fails or allocates nothing. Other wrapped types in the project likely register their class in a static constructor, and I'll follow that pattern here. A static constructor on each class runs before the first constructor call. It looks up the native class, stores it in the pointer store, and calls il2cpp_runtime_class_init so the native statics are ready before any allocation.

ElectricBoxPuzzle is resolved by assembly "Antarctic.dll", namespace "DorteFen.Antarctic.Interatables.Puzzles.ElectricBox", and name "ElectricBoxPuzzle". The namespace keeps the existing "Interatables" spelling, which other files also use. PuzzlePiecePrefabsSet is nested, so I resolve it with GetIl2CppNestedType against the outer class's pointer. This means the outer class must be registered first. Reading Il2CppClassPointerStore<ElectricBoxPuzzle> from inside the nested static constructor should trigger the outer static constructor, if the store's generic static setup runs it. I should check that. A test should construct each type directly and confirm the object is usable. The new puzzle test elsewhere in the project builds its related type differently, adding the switch as a component on a GameObject.